Three local variables in this class have opaque names: a particle buffer called ps_arr2, a loop variable c4 for link properties, and a linked-object lookup called lo_232. Anyone reading or maintaining the particle-repositioning, inversion and mass-accumulation logic has to decode what each one holds. I want them renamed to say what they contain, so the code reads plainly and later changes are less error-prone. Behaviour must not change in any way: particle positions, link enabling and mass totals should all come out exactly as before.

Three blocks carry names that hide their meaning. The first fetches the live particles of each system in Lab3D.psWorlds into ps_arr2. For each particle it checks, with the object at its old pose, whether the particle sits inside this container. If so, it converts the particle to local space, moves the object to its new pose, maps the particle back to world space, and writes the buffer back with SetParticles. The second block, used while the object is inverted, disables every entry in labObj.linkToPropertys whose linkType is not Lab3D.qiMengWu, through a loop variable named c4. The third adds the mass of each object that links to this one. The lookup result is called lo_232, and entries are skipped when the lookup returns null, or when mouseState is 1 and the object is on the DEFAULT layer.

None of these names matters outside its own scope. ps_arr2 is local to the foreach body, c4 is the iteration variable, and lo_232 is declared inside the loop. So I can rename them without touching anything else in the file, and probably nothing elsewhere, though a quick search won't hurt. I'll use particles, ltp and loLinkedBy. They follow the naming already in use nearby, where lo is the container lookup and linkedBy is the loop variable over labObj.linkedBys, and they say what each value is.

Scope could cause a clash, so I need to check it. Inside the particle loop there is already a local called lo, so I must not shorten lo_232 to lo. The two live in different methods or blocks, but loLinkedBy avoids any confusion regardless. particles does not collide with anything in that foreach, and ltp is new. I also need every use of each name updated: the GetParticles call, the three indexed accesses, SetParticles, the linkType check and assignment, and the three uses of the linked object. A missed one would fail to compile rather than change behaviour silently, which is reassuring.

I'll keep it a pure rename. Making a separate fix, such as hoisting the per-particle pose reset out of the inner loop, would mix a behaviour change into a readability cleanup. The existing comments stay as they are. For testing, no new assertions are strictly needed. Existing checks still apply: particles inside the container follow it when moved, non-qiMengWu links are disabled while inverted, and the mass includes the linked objects. Each of these should give identical results before and after the rename.